Several account flows misbehave. On phones whose locale writes decimals with a comma, the main menu can fail to store the game version the server sends. In password recovery, when the server can't be reached, the request for a code shows no error and the loading screen never closes. A failed change request also leaves its loading open and can overwrite the saved login token with an empty one. After a password recovery or a password change, the new password is stored on the device in plain preferences. None of this should happen.

The main menu stores the game version with float.Parse on the string the server returns, and that parse follows the device's current culture. Under a culture such as fr-FR the decimal separator is a comma, so a dotted version can throw instead of parsing, and the rest of the game-info handling never runs. The server always writes the version with a dot, so I parse it with the invariant culture. I don't want to change the stored type or carry the version as a string, because PlayerPrefs.GetFloat("Version") probably has readers elsewhere. To pin this down, the main-menu test switches CurrentCulture to fr-FR around the load. It waits briefly for the handling to finish, puts the old culture back, and checks that Version reads 1. Putting the culture back before the later asserts keeps the rest of the test independent of it.

In Forget, the coroutine that requests a recovery code reads the response body without checking isNetworkError or isHttpError first. With the server down it parses nothing useful, shows no message, and leaves the "1402" loading entry in place. On that failure I clear that loading entry and show the same "خطا در ارتباط با سرور!" message the other requests use. I also set Validattion_Code.interactable back to Pass.interactable, because no code was sent and the field should be as it was before the request. Then I stop the coroutine.

The change-password request in Forget does check for errors, but it shows the message without clearing its "1403" loading entry, so the loading stays open. It also writes "Bearer " plus the auth-token header into TKN before looking at the result. When the header is missing, that replaces a good token with an empty one. I only store the token when the header has a value, and I clear "1403" in the error branch.

On success, both Forget and Profile.change_pass_fun write the new password into PlayerPrefs under "password". Nothing should keep the password on the device. Simply dropping the write would leave a copy saved by an older build, so I delete the key in both places. In Profile I also wrap both request objects in using declarations so they are disposed, which the Forget coroutines already do with their using blocks.

There is also an error case in the recovery-code handler. It loops over errors_code, and one branch prints every entry of errors. If that branch is hit more than once, the same messages appear again. A local flag lets that branch print them only the first time.

The forget-password test now starts with the server down. It requests a code and waits for the connection message. Then it types a code and calls Click_Change, and waits until that message has appeared twice. After two seconds it checks that the Loading_page bool on Canvas/Loading is false. Then it clears the code field and calls Game.Point before the existing steps go on. Those two extra messages move the later expected pair from Skip(2) to Skip(4). The final assertion changes from expecting "new1" in preferences to expecting no "password" key. The profile test gets the same no-key check after the password change.